Two comments in Game1 are misleading. The state summary leaves out the base GamePlay value as a question state and says every pick is a "hand pick". The sound-loading note implies other sounds are never loaded and hedges about "shown code". Correct both so maintainers reading the game's state machine and content loading get accurate guidance.

The summary on the game-state enum says only the even values GamePlay2 through GamePlay28 are question states where a hand pick is judged. That skips GamePlay itself, which also acts as a question state and pairs with the odd state after it. Someone adding or reordering states could miss that the first round counts too. I'm also dropping "hand" from "hand pick". "A pick" is enough, and I would rather not state the input method in a summary. The rest of that comment stays as it is: the odd follow-up states keep the faces on screen until both hands go up, and Draw pairs each even state with the next odd one, so inserting a value shifts every later round.

The comment in LoadContent says only the song array and bravo are filled from content, and then hedges with "no shown code plays any of them." That wording reads like a partial view. It also contradicts the fact that the other sounds are loaded further down. I'm rewording it to say the song array and bravo load here and the other sounds load below, and that nothing in the game plays any of them. I should check that claim across the project before committing it. This is a comment-only change, so behaviour does not change and there is nothing new for a test to pin down.